When this type converter saves and restores a gradient's center point, the X and Y values are written and read using the caller's culture. In cultures that use a comma as the decimal separator, the fractional center point ends up in a form that does not survive the round trip. The separator-based parsing may then break, or another culture may misread the value. The center point should serialize and parse identically under every culture, so that settings persist correctly.

The converter builds a string array: s[14] holds the blend colors, s[15] and s[16] hold GradientCenterPointX and GradientCenterPointY, s[17] and s[18] hold the focus scales, and s[19] holds the shape name. The array is probably joined with a separator and later split back into temps. The float values go through the float TypeConverter with the passed-in culture. Under a culture like de-DE, a value such as 0.5 becomes "0,5". If the join separator is a comma, that breaks the split. Even if it isn't, a string saved under one culture will not parse the same way under another.

Pinning the two float conversions to CultureInfo.InvariantCulture, in both ConvertTo and ConvertFrom, fixes this. The format becomes stable regardless of the UI culture. I am leaving the integer focus scales on the incoming culture, because integers have no decimal separator. The color converter at index 14 I'm leaving unchanged for now, though it may deserve its own look. One edge case: existing strings saved under a comma-decimal culture will no longer parse, so I should be aware of that compatibility cost. A test should round-trip a non-integer center point, such as 0.25, with a comma-decimal culture as the context culture. It should also check that ConvertFrom under a different culture yields the same float.